Objectif.IsComplete names its parameter CurrentValue, in the capitalised style the class uses for its members such as WantedValue. Readers can easily take the argument for a field. Please give it a clear lowercase parameter name without changing what the method returns.

IsComplete takes an object and handles three cases. When numberValue is set, it casts both WantedValue and the argument to float and compares them according to WantSupValue. When booleanValue is set, it casts both to bool and tests equality. Otherwise it returns the result of == between the argument and WantedValue. The argument is called CurrentValue, and because it is capitalised like WantedValue it reads as state of the Objectif. If the class also has a member with that name, the parameter would shadow it, which I still need to check. I am renaming it to value in the signature and at each of its uses: the float cast, the bool cast and the final comparison. The logic stays the same.

This fits a wider cleanup that replaces names like temp, i, m and par1 across the project, so I am keeping it a pure rename. The final branch compares boxed objects with ==, and I am leaving it as it is. Callers probably pass the argument by position, but I still need to search for any named-argument calls to CurrentValue, because those would stop compiling. A test should confirm that the numeric and boolean results are unchanged for values that satisfy the condition and for values that do not.